The received-command test only checks a single one-byte ASCII key and a one-byte mask. That misses any bug in how multi-byte received commands and their masks are stored and sent to the unit. The test should press two keys and enter a mask before applying. It should then check that the unit reports the full size, both bytes and the whole mask.

Today the test types memo "RPLY", presses btnAscii66, and checks that cmbSize shows 1. It then sets txMask1 to "0F", applies, and expects @GRC,1 to return size 1, data 41 and mask 0F. One byte cannot show whether the bytes are concatenated in order or whether the mask widens with the data. So I press btnAscii67 as a second key, expect cmbSize to reach 2, and expect the reply to carry 2, 4142 and a mask of 0FFF. That means the entered 0F sits on the first byte and the second byte defaults to FF. This matches the two-byte 4142 form the command-editor test already uses for @GEC.

Before typing the mask I call txMask1.Select(). The form probably reacts to the mask box getting focus, for example by preparing or validating the mask fields. Setting Text alone on an unfocused box may not go down the same path a user takes. The judge index still comes from cmbJudeg.SelectedIndex, so only size, data and mask change in the expected string. The test still deletes the command afterwards.